When a quick game over ends with the game moving to the resetting state, the birds are cleared as expected, but the last bird's death still triggers a full game over. Only a game actually being played should end in a game over from losing every bird.

In KillPtak the bird is removed first and the counters are updated. Then, when birds.Count reaches zero, GameOver(GameState.GAME_OVER) fires unless gameState is TUTORIAL or WELCOME_SCREEN. That exclusion list is the problem. Any other state still falls through to a game over, so a quick game over that sets RESETING and then kills the remaining birds triggers a second, unwanted game over. The same would happen with any state added later. Adding RESETING to the list would patch this one case but keeps the fragile pattern.

I'll invert the check so the game over fires only when gameState == GameState.PLAYING. That is the one state where running out of birds really means losing. I'll also reword the comment to cover tutorial, quick game over and welcome screen. The test should run a round, restart, call QuickGameOver(RESETING), then assert that birds is empty and gameState is still RESETING. I still need to check which states QuickGameOver is called with elsewhere.